The AvalonEdit editor view model has three related problems. Reopening or reloading a file stacks another undefined-code highlighter on the text view each time, so work and redraws keep growing. A panel used during a key-triggered action is left attached to the editor after the action ends. The font-size check compares the editor's stored size, which is in device-independent units, with the requested size in points, so the size is reapplied even when it has not changed. All three should be fixed so repeated loads and settings refreshes do no extra work.

When the file name is set and `_undefinedCodeMapClient` exists, the code builds a new `UndefinedCodeColorizer` and adds it to `TextView.LineTransformers`. It never removes the one built on the previous load, so each reload leaves another colorizer in the list. All of them probably run on every line render. The fix is to remove the existing `_undefinedCodeColorizer` from the transformer list, if there is one, before replacing it. I could have reused the old instance, but it was built with the old file name and map, so replacing it is simpler and more correct. The null check covers the first load. Other places that touch the colorizer still need a look, for example any code that disposes the editor.

In the key handler, a search or similar panel is used inside a loop with a break. Afterwards it stays installed on the text area. I'll call `panel.Uninstall()` once that block finishes, so the panel doesn't sit on the TextArea holding handlers. I should confirm that nothing later in that branch expects the panel to still be installed.

The font code sets `TextArea.FontSize` to `dFontSize * 16.0 / 12.0`, as the comment explains. The guard, though, compares the stored value with the raw `dFontSize`. So the check is true for any size other than zero, and the font is reassigned, with a new layout, on every refresh. I'll compare against the scaled value in both the primary and secondary editor blocks. A test should show that applying the same size twice leaves the font size unchanged after the first time, and that reloading a file keeps exactly one undefined-code colorizer in the transformer list.